Several armour set bonuses have no controls that exercise them in a running game. Gentle Wilds (B1, the Herdward set) should make animals ignore an armed wearer who is more than six metres away, unless the wearer hurts them. The Sunscorched (B6) and Mistseer (B7) sets should cut the damage taken from their biome's pests. Mistseer's Clear Sight should not extend that cut to the Seeker Queen. Without tests, a regression in any of these goes unnoticed. I want controls that pin down each behaviour against a real baseline.

The set-control tests already cover bonuses such as Bog-Blooded with Game.Fresh, Game.Equip and Game.Spawn. B1, B6 and B7 have no tests at all. For Gentle Wilds I want one scenario that proves three things. First, with a Club equipped and no set worn, a deer spawned ten metres away takes the player as its target, which shows the baseline reacts at that range. Once the set is on, the same far deer must drop its target while a new deer at four metres still targets the player, so the six-metre boundary sits between the two. Finally a small blunt hit from the player on the far deer must bring its aggression back. I check targeting through GetBaseAI().GetTargetCreature() and do not rely on movement, because the target is the direct signal.

The pest bonuses differ only in data, so a single Theory fits better than two copies. Each case runs the same exchange twice: the pest stands 1.5 metres from the player for six seconds, once without the set and once with hood, chest and legs equipped. The worn loss must equal the bare loss times the share, 0.5 for Deathsquito and 0.7 for Seeker, to two decimals. I also assert that the bare run loses health, so an idle pest cannot make the ratio pass as zero against zero. The risk is that the number of hits in six seconds differs between runs. The comparison is exact only if Game.Fresh gives a repeatable start, and I still need to confirm that.

Clear Sight is easier to test with a hand-built HitData than with a live fight. I give it 10 pierce, set the queen as attacker and apply it directly, then expect exactly 10 health lost. That assertion assumes nothing else reduces the hit, such as armour on the Mistseer pieces, so I still need to check how those pieces handle pierce damage.